When text is converted to a professional tone, the streamed pieces sent to the client over the connection can arrive out of order, which garbles the partial text shown while streaming. Each piece should reach the client in the order the helper produced it.

Right now ConvertProfessional subscribes to OpenAIHelper.OnNewMessage and calls send for every fragment the moment it appears, storing each task in a list. It then waits on all of them with Task.WhenAll before sending the final result. Because the sends are started without waiting for the ones before, nothing guarantees their order. Two sends can overlap, and a later fragment can be delivered first.

I'll replace the list with one running task. Each new message hooks its send onto the end of that task with ContinueWith and Unwrap, so it starts only after the previous send has finished. Awaiting that task before the final send still ensures every fragment goes out before the result. One edge case is that ContinueWith runs even if an earlier send faulted. That breaks the chain in a different way than Task.WhenAll did, and it probably needs a look. A test should check that fragments sent with a slow mocked send arrive in the order they were raised, and that the final result arrives last.